The internal fields that store the column and condition expressions behind the public `...Expression` properties have names that say nothing about what they hold. Examples are `DeleteConditionExpression`, `IdentityExpression`, `CheckExpression` and `MappingExpression08` through `MappingExpression38`. Several names even point to an unrelated feature. Anyone who reads or changes the bulk operation internals has to trace every property to learn which slot holds which selection, and that invites mistakes. Each backing slot should be named after the public option it stores. Behaviour and the public API must stay exactly as they are.

Today every public `Expression<Func<dynamic, dynamic>>` property in this class is a thin pass-through to an internal `LambdaExpression` field. `IgnoreOnUpdateExpression` reads and writes `CheckExpression`. `MergeMatchedAndConditionExpression` uses `DefaultExpression`, and `CoalesceOnMergeUpdateExpression` uses `LengthExpression`. About half of the rest use numbered slots such as `MappingExpression14` or `MappingExpression31`. The typed `Expression<Func<TEntity, object>>` properties elsewhere cast the same fields on read. So the untyped and typed names for one option share a single stored value, and that sharing is intended. The field names are the problem. `ColumnInputExpression2` backs `ColumnStagingTableFormulaExpression`, while `ColumnInputExpression3` backs `ColumnInputExpression`. `DeleteConditionExpression` holds the synchronize delete key subset. Names like `IdentityExpression` or `CollationExpression` suggest features these slots have nothing to do with. Why the fields came to be named this way is unclear, and it does not matter here.

My fix is to give each field the public option's name with a `Lambda` suffix, such as `IgnoreOnUpdateLambda` or `CoalesceOnMergeUpdateLambda`. Then the mapping can be read straight off the name. The suffix keeps each field distinct from its public property, which already uses the `Expression` suffix. It also matches the field's declared type, `LambdaExpression`. I considered two other approaches. One is to keep the fields and add comments, as a few typed properties already do ("stored in ColumnIgnoreExpression", and so on). Comments drift, though, and the next reader still has to cross-reference them. The other is to replace the thirty-odd fields with a keyed collection. That would change how every consumer reads these values and affect more code than a naming fix calls for. A plain rename keeps storage, types and accessibility identical.

The rename has to be strictly one-to-one. Each old field maps to exactly one new name, and no two public properties may end up on the same slot unless they already shared one. The dynamic and typed versions of a property must keep pointing at the same field, or "setting either name affects the other" would silently stop being true. I'll go through the field declarations and both property sets side by side rather than rename them one at a time. The typed getters still cast without checking, so null reads back as null and a mismatched delegate type still throws `InvalidCastException`. I'm leaving that as it is.

Other places need to change too. The field declarations must be renamed, and so must the generic class's typed properties along with the comments that name the old slots. Every internal reader must be updated as well. `ExpressionEvaluator.GetMemberAccessors(ColumnInputExpression2)` becomes a read of `ColumnStagingTableFormulaLambda`. Helpers such as `HasLengthExpression`, `HasInsertOnlyExpression` and `HasColumnIgnoreExpression` will test the renamed fields. Their own names still reflect the old slot names, so they are probably worth renaming in a follow-up, and I want to look at them before deciding. Any code in the project that reaches these fields through reflection or by string name would not be caught by the compiler, so that needs a search.

There are also a couple of odd details to keep. `IgnoreOnUpdateMatchedAndConditionExpression` has an extra leading space of indentation, and several doc comments contain typos such as "indivual" and "mathed". I'll leave the wording alone so the change stays a rename and nothing else.

A test should pin the mapping down. For every public expression property, set a distinct lambda, then read it back through the same property. Where a typed counterpart exists, read it back through that too, and confirm the same instance comes back. After setting all of them, check that every property still returns its own lambda, which proves no two options were collapsed onto one slot. A regression run of a merge, synchronize and update with ignore and coalesce options set would confirm the internal readers are wired to the right fields.